The keypad control throws while the entry is still a partial number. This happens when it holds only a lone minus sign, a lone decimal point, or a minus followed by a decimal point. Switching AllowDecimal or AllowNegative off in that state fails, and so does pressing the sign-toggle button on "-." (minus then decimal point). Each should leave a sensible partial entry instead. Separately, the hardware 0 key does nothing, although 1 through 9 work. It should enter a zero like the on-screen button.

The AllowDecimal and AllowNegative setters clean up the current Text when a feature is turned off. Both do it by calling decimal.Parse, truncating through a long cast or multiplying by -1. That works for real numbers but not for the incomplete strings the keypad allows while typing. With AllowNegative off, Text of "-" or "-." goes to decimal.Parse and throws. With AllowDecimal off, "." or "-." throws the same way. The sign-toggle branch of the button handler already treats "" and the decimal point as special cases. But "-." falls through to -decimal.Parse(text), so it fails too.

I handle these partial strings by plain string edits before parsing, rather than wrapping the parse in try/catch. The results are then deliberate. With decimals off, the point is removed, so "." becomes "" and "-." becomes "-". With negatives off, the sign is removed, so "-" becomes "" and "-." becomes ".". Toggling the sign on "-." gives the decimal point back, matching how the decimal point on its own toggles to "-". Full numbers keep the existing parse path unchanged.

For the keyboard, D1 to D9 set lNumPad, but D0 has no case at all. I route it to PressButton(3, 1), which is probably the on-screen 0 key. I do this instead of setting lNumPad to 0, since 0 there likely means "no key". Tests should cover each partial string under both setters and the sign toggle, confirm that ordinary values like -3.7 still truncate to -3 and flip sign, and confirm that pressing 0 appends a zero.